The camera fade's per-frame code is harder to follow than it should be. Its local values carry meaningless names like `num` and `num2`, so a reader can't tell that one is the time since the fade began and the other is how far through the fade it is. The full-screen draw call also carries redundant casts. I want this code to read clearly so the fade logic can be reviewed and maintained with confidence. The fade must behave exactly as it does now: the same colours at the same moments, and the same point of completion.

The fade logic runs while `isFading` is set. It is probably the GUI callback, since it ends in `GUI.DrawTexture`. It subtracts `fadeStarted` from `Time.realtimeSinceStartup` and stores the result in `num`. When `num` reaches or passes `fadeTime`, it takes the finishing path. Otherwise it multiplies `fadeStep` by `num` into `num2`. That value drives the colour of the fade texture: through `Mathf.Lerp` on the channels when `fadeUp` is true, and through the absolute-difference expressions when it is false. After that it writes the pixel and calls `Apply`. Whenever `IsFadeTextureTransparent()` returns false, it draws the texture over the whole screen.

Nothing here is functionally broken. The problem is readability. `num` is the elapsed real time and `num2` is the fade progress, but the names say neither. Every colour line repeats `num2`, so a reader has to trace it back each time. I'll rename them `elapsed` and `progress`. These names match the existing comment about unscaled real time and say what each value means in the lerp and alpha expressions. I'm keeping them as locals and not turning them into fields or a helper method. They are only used inside this block, and pulling them out would widen the change past a naming cleanup.

The `(float)` casts on `Screen.width` and `Screen.height` in the `Rect` constructor are redundant. Those are ints, and they convert implicitly to the float parameters. Dropping the casts gives the same rectangle, because screen dimensions are well inside the range where a float holds an int exactly. I'm leaving the rest of that line alone, including the zero origin and the transparency check that guards it.

The risky part of a rename is missing an occurrence or swapping the two names. The `fadeUp` branch and the `else` branch each use the progress value four times, and the `elapsed >= fadeTime` comparison has to keep its `>=`. I'll check that no old name remains in either branch and that `elapsed` is used only for the comparison and for computing `progress`. No other file refers to these locals, so nothing else needs to change.

A test should pin down that behaviour is identical. For a fixed `fadeStep`, `fadeTime`, start time and colour pair, the colour written to the texture at a few elapsed times should match the current results in both the fade-up and fade-down directions. The switch to the finishing path should still happen exactly when elapsed time equals `fadeTime`. The drawn rectangle should still cover the full screen width and height whenever the texture isn't transparent.